Several test classes finish a level in the same way: solve the board, wait for the end-of-level animation, and sometimes check that the level end popup appeared and that no exceptions were logged. Each class writes these steps out by hand, and not always in full. Some tests skip the popup check or the exception check, so a broken level end could go unnoticed. Every test that completes a level should go through one shared, complete routine. That keeps the checks consistent across the suite and stops the copies from drifting apart.

FlowTests has a private static Finish(Game) helper. It calls Play.Solve, waits 1.5 seconds with Play.Wait, asserts that Popup_LevelEnd is shown, and calls Play.NoExceptions. Only that class can use it. PuzzleTests, StoreTests and ServicesTests each inline their own version, and the versions differ. Most of them only solve and wait. One PuzzleTests case asserts the popup but skips NoExceptions. Another does all four steps, which is exactly what Finish does. So the need is not new behaviour. It is one canonical "complete this level" step that every test class can reach, because a missed copy means weaker coverage.

The natural home is the Play static class, which already holds Solve, Wait, Shown, NoExceptions, Level and the other driver helpers. I will move Finish there as a public static method with a short doc comment. Inside Play the calls lose their Play. prefix. Its body stays the same: solve, wait 1.5, assert the popup, check for exceptions. I prefer this to a shared base class for the test classes, because every test already calls Play directly. A base class would add an inheritance layer just to share one method.

Once the helper is public, each Solve/Wait pair becomes Play.Finish(game). In FlowTests that means dropping the private helper and qualifying every call site. The sites are the replay/next flow, the rating prompt after level 10, the more-games popup, the locked level after too many moves, pack completion and the trial completion. In PuzzleTests, ServicesTests and the TrialComplete helper in StoreTests, the inline pairs collapse the same way. Those sites now also assert that the level end popup is shown and that no exceptions occurred. That makes them stricter, so I should make sure each of them really reaches the popup.

The edge case I care about most is the run that exceeds the move limit. Its loop keeps calling Play.Key with Play.Wasted until game.moves is greater than GetMaxMovesForLevel. FlowTests already uses Finish after that loop and then expects "Level locked" on Next. So the level end popup evidently still appears with zero stars, and the matching PuzzleTests case can use Finish safely. In the ServicesTests achievement test, Finish runs before the achievement assertions. The extra popup assertion should not change the achievement state, but the added NoExceptions check could surface a logged exception that went unnoticed before. That is the point of the change, but it deserves a look if a test starts failing.

While I am in StoreTests, the two purchase tests (buy the single pack, buy all packs) are near copies. Each reaches the trial complete popup, taps a buy button unpaid, checks that pack 1 is still locked and that the level is still 10, advances, answers paid, taps again, and expects level 11. I will fold the shared part into a private helper that takes the button path. Each fact then keeps only its own final assertion: pack 1 unlocked for the single buy, and GetNumberOfLockedPacks equal to zero for buy-all. The unpaid checks and the level 11 check move into the helper, so both tests still cover them.

No production code changes, so the tests themselves are the proof. The suite should pass unchanged in meaning. Each former inline finish should now also pin that Popup_LevelEnd is shown and that no exceptions were logged. Both store purchase tests should still confirm that nothing unlocks before payment, that the right packs unlock after it, and that play continues to level 11.